The test project keeps several copies of the same helpers. ZamowieniaTest and KoszykTest each have their own way of filling the cart grid and reading its rows back. The sample rows (Trampki_1001, Kozaki_1002) and the fixed-width line format for koszyk.txt and order files are written out by hand in several test classes, and two test classes each have their own polling wait. Every copy can drift from the others and has to be edited separately. I want all test classes to share one set of cart fixtures, cart helpers and waiting logic, with no change to what the tests check.

Right now ZamowieniaTest has a private Koszyk that clicks Button3 to show the cart and then adds rows to DataGridView1. It also has a private Siatka that reads the first seven cells of every row as strings, plus private static arrays for the trampki and kozaki rows. KoszykTest repeats the same ideas in its own form: Wiersz(i) reads one row and Dodaj adds rows without showing the cart, so its tests click Button3 themselves. StartTest and ZamowieniaTest each build the fixed-width order line by hand with PadRight(37) and PadLeft(10). MailTest has a private Czekaj_na with a fixed 30-second limit. DrukTest has its own loop with a 60-second deadline and a 500 ms step.

All of these test classes inherit from Pomoc, so Pomoc is where the shared helpers belong. I'll move Koszyk, Siatka and the Trampki and Kozaki rows there as protected members. I'll add a shared Linia that turns a row into the fixed-width line: the number padded left to 4, two spaces, the code padded right to 37, then every remaining field padded left to 10. That matches the hand-built "   1  " prefix exactly, since "1".PadLeft(4) followed by two spaces gives the same text. Czekaj_na moves up too, with an optional seconds argument defaulting to 30, so MailTest behaves as before and DrukTest can pass 60. DrukTest's wait then polls every 100 ms instead of 500 and checks once more after the deadline. It still returns whatever files exist, which matches the old behaviour closely enough.

I considered keeping Wiersz(i) and Dodaj, but Siatka()(i) already covers single-row reads. Koszyk clicking Button3 before adding rows also matches how KoszykTest's tests used Dodaj followed by Button3. Having two ways to fill the grid is exactly the duplication I'm removing. One edge case is the order of operations: Koszyk now shows the cart before it adds rows, where Dodaj added them first. That should not change the cell values, but the edit and delete tests are worth re-running. In the timer test, Koszyk(Trampki) now also shows the panel, which is probably harmless.

In ZamowieniaTest the lowercase references become Trampki and Kozaki, and the file line check uses Linia(Trampki). Assert.Equal({Trampki, Kozaki}, Siatka()) keeps comparing jagged arrays, as before. StartTest writes its seed file with Linia(Trampki) and compares the grid to {Trampki}.

No behaviour of the application changes, so success means the existing assertions still pass against the shared helpers. The order-file line check and the startup load check now use the same formatter, so they agree with each other. They still pin the expected format, because the formatter reproduces the old hand-written padding exactly.